Sometimes the DMX output scrambles the first frames after start-up. The frame sent while the controller is being constructed and the first brightness write can both run at once on the same FTDI device, so their reinitialisation, break pulses and data writes get mixed together. Each frame should go out whole, with its own break and the usual spacing. A related problem: device enumeration can report an error even when a device was found.

Today WriteDataOut calls InitDMXConnection, checks status, toggles SetBreak true then false, writes the buffer, and sleeps 26 ms after a short write or 25 ms after a full one. Nothing stops two callers from running this at the same time. If the constructor's frame and the first brightness write overlap, one caller can reinitialise the link while the other is partway through a break or a data write. The shared status field can also be overwritten between the check and the write. I will wrap the whole body in a lock on ft_device, the shared handle both calls already use, rather than add a separate lock object. The sleep goes inside the lock too, so a second caller has to wait out the 25 or 26 ms and frames stay spaced apart whoever sends them. ft_device has to be non-null by the time this runs, or the lock throws. That is probably already the case, but I should check the constructor.

Enumeration needs a fix as well. When a device is found, the status should be OK whatever the last entry's status was, and an empty list should still give FT_DEVICE_NOT_FOUND. A test should start two concurrent WriteDataOut calls and check that it sees two complete break-then-buffer sequences, never interleaved.